The automated player's class summary stops at the first-login "login_ok_text" popup. It never says that the player then works through a match: the tutorial's touches and, in other matches, the match-up's next button and the AUTO tactics buttons. The field that spaces out those taps is also named as if it served only the tutorial, though every match tap uses it. Anyone reading or extending the start path is misled about what the player does and what the delay covers. Please make the documentation and naming match the real behaviour, without changing what the player does.

TapMatch makes all of the match taps. In the tutorial it presses TutorialPopup's "Touch/Widget" when that widget is active, or runs the Dim button's onClick when the "Ment/Label/Skip2" marker shows. It taps "DimBatter" on GameTacticsPlayView_Tutorial. Outside the tutorial view it taps the battle's "nextBtn" once that button is enabled, and then the first active, enabled one of "BottomInfo/Offensive_AUTO" and "BottomInfo/Defensive_AUTO". Each of these branches stamps the same instance field, lastTutorialTap. The method's first check returns false while less than 0.3 seconds have passed since that stamp.

The problem is only in naming and documentation. The field's name says it throttles tutorial taps, but the next-button and AUTO branches rely on it too. It is really the cooldown for the whole match sequence. The class summary has the same gap: it lists the dev sign-in, LoginPopup and the first-login MessagePopup, then jumps to the lobby and the command-line Taps. It leaves out the match in between. A reader could easily conclude that non-tutorial match taps are not throttled, or that the player never plays a match before the lobby.

I'll rename the field to lastMatchTap and update every write and the one read inside TapMatch. I'm keeping a single shared cooldown and not splitting it into a tutorial timer and a match timer. The branches are one sequence of taps on whatever the screen shows, and one timer keeps them spaced no matter which branch fires. Separate timers would let a tutorial tap and a next-button tap land in the same 0.3-second window, which is a behaviour change I don't want. The field also has to stay separate from the static lastTap used for the command-line taps. The two phases keep their own timing, as they do now.

For the summary, I'll add a clause after the first-login popup. It will say the player then makes the touches the tutorial match asks for, naming TapMatch. It will also say that in another match the player uses the match-up's next button and AUTO tactics. That keeps the document in the same order a person at the device would follow.

Nothing outside this method should change. The field is private to the instance, and no other code file changes with it. Still, I'll search the project for lastTutorialTap to make sure no other reference or log filter uses the old name. Since behaviour is meant to be identical, a test should check that a run still reaches the lobby through the tutorial and through a normal match. It should also confirm that consecutive match taps, including next-button and AUTO taps, are still at least 0.3 seconds apart, and that the log lines the player writes are unchanged.